The platform stack type LStack<T> can only be created empty, so it cannot be seeded from existing items. There is also no simple way to turn an arbitrary sequence into the platform list type LList<T>. Callers end up with manual copy loops. I want a stack built straight from a collection, and a one-call conversion from any sequence to an LList<T>.

Today LStack<T> derives from Stack<T> but declares only a parameterless constructor, so the base collection constructor is unreachable. Any caller holding items has to push them one at a time. The extension class already has ToReadonlyList. What is missing is a matching way to get the mutable platform list. I'll add a constructor on LStack<T> that forwards to base(collection), instead of a static factory, because that keeps it in line with how Stack<T> itself is built. Pushing happens in enumeration order, so the last item ends up on top. A test should pin that order.

For ToLList, I'll return new LList<T>(items). This relies on LList<T> exposing an IEnumerable constructor, which I still need to confirm. Unlike ToReadonlyList, it always copies, even when the input is already a list, so the result is independent of the source. A null argument probably throws from the base constructor. Tests should check the copy's independence, the order of the items, and an empty input.